On a fresh user profile, or in a minimal environment where the per-user Documents or LocalAppData folder doesn't exist yet, the app's document and local-state roots resolve to an empty base path. Projects, preferences, caches and logs then end up in the wrong place or fail to save. Both roots should always resolve to a real per-user location.

DocumentsRoot and LocalAppDataRoot both call Environment.GetFolderPath with only the SpecialFolder value. That overload uses the default option, which verifies that the folder exists and returns an empty string if it doesn't. Path.Combine then yields just AppFolder, a relative path. Writes land relative to whatever the current directory is, or they fail outright. This probably happens on freshly provisioned accounts, in containers and CI, or under profile redirection.

The fix is to pass SpecialFolderOption.Create in those two calls so the OS creates the known folder and returns its path. I could check for an empty result and fall back to some other path, but that invents a location the user doesn't expect. DoNotVerify would return a path without creating the folder, which fixes the empty result but leaves the base directory missing. I'm leaving SharedLocalAppDataRoot unchanged for now because creating a machine-wide folder may need rights an ordinary user lacks, but it still needs a look. A test should pin down that both properties return rooted paths ending in AppFolder.